In the drone's health bar update, a local variable holding the clamped health fraction has the same name as the field that holds the bar's full pixel width. Expressions like the width times the fraction read as a value multiplied by itself, which is easy to misread or break in later edits. Give the fraction a distinct name, with no change in behaviour.

Today the method computes a clamped hit-point ratio into a local called healthGUIWidth. It then sets the inset's right edge to pixelInset.xMin plus this.healthGUIWidth times healthGUIWidth, derives the green channel from that local divided by 2.5, and checks it against 0.15 to drive the low-health alert through pTime. C# lets a local shadow a field, and the explicit this. on the field keeps the arithmetic right. So there is probably no functional bug, only a readability trap. If someone drops the this. prefix or copies the line, the bar width silently becomes the local squared.

I'll rename the local to healthFraction and update its three uses: the xMax calculation, the green channel and the threshold comparison. The field keeps its name, because other code may use it and that still needs a look. A test only needs to confirm that nothing changes: 30 of 100 hit points still gives 0.3 of the full width and green 0.12, and the 0.15 threshold still starts the alert.